Several places in this code cast values to types they already have: the wrapper is cast to IElement to set Center, the result of OpenObject goes through "as AcadObject", and objDig is cast to IDbIdProvider to read DbId. These casts add noise, make readers think a type check or conversion is happening, and probably raise redundant-cast warnings. I want the redundant casts gone so the code is easier to read, with placement, object creation notification and DbId copying working exactly as they do now.

Today the two placement blocks open woWrapper, set its Center through an IElement cast, rotate it, and reassign the drive's ScaleFactor to itself before closing. The creation paths reopen the node through AcadNet.NewNet().OpenObject(node.AcId), apply "as AcadObject", and raise ObjectCreated only when the result is not null. The edit path copies DbId from objDig through an IDbIdProvider cast, even though node is already checked with "is IDbIdProvider". Related code elsewhere has the same pattern on AcId, MainOwner, VisibilityFilter and DbId and gets the same cleanup.

Dropping a cast is only safe if the static type already carries the member, so I have to check each one. Center is the risky case. If the wrapper implements IElement.Center explicitly, the bare call will not compile. If the wrapper declares its own Center that hides the interface property, the bare call quietly uses a different setter. I will check the wrapper's declaration and go ahead only if Center on the wrapper is the interface's member. For OpenObject, removing "as AcadObject" is fine only if it already returns AcadObject. In that case the null check still covers a missing object, and "as AcadObject" never filtered out other types, so nothing could have relied on that filtering. objDig has to be declared as an IDbIdProvider, or as a subtype of it, for DbId to resolve without the cast.

The compiler enforces most of this, so a clean build is the main check. Tests should confirm that a placed element ends up at the given position and rotation, that ObjectCreated still fires with the reopened object after both creation paths, and that DbId is copied from objDig onto the new node.